MACDValleySDot no longer builds against the current indicator-hosting library. The chart-overlay interface it implements has moved to a different namespace under a new name. The plot-object helper has also changed: its tracking flag, reset, per-bar update and alert registration members have been renamed, and so have its alert and sound object types. Sibling indicators such as MACDColorCS, BBExpansionLong and BBReversal are being moved to the same API. This indicator should compile again and keep its current behaviour: chart alerts plus sound when plot objects are enabled, and the platform Alert otherwise.

Today the indicator imports Abstractions and implements IChartOverlay. In OnBarUpdate it lazily creates a PlotObjects instance, sets its eye flag from plotObjectsEnabled, calls init(), and then calls barsUpdated(CurrentBar) on every bar. The alert path passes a PlotObjects.AlertMessage and a PlotObjects.SoundAlert to addAlert. None of those names exist in the library's current surface. The helper there exposes IsTracking, ClearObjects, SetBar and RegisterObject, with AlertObject and PlayObject as the alert types, and the host interface is IIndicatorHost in IndicatorHosting.

I'll do a mechanical one-to-one rename rather than add a local adapter that keeps the old member names. The sibling indicators are already moving to the same calls. An adapter would be one more layer to maintain, and it would hide the names everyone else uses. The mapping stays exact. The tracking flag is still set from plotObjectsEnabled before ClearObjects. SetBar still runs before the history guard, so bar 0 is still seen. The two registrations keep the same message, colours, subject and sound name. With the new import, the bare License reference probably becomes ambiguous or resolves to the wrong type, so I'll qualify it as NinjaTrader.Cbi.License. The same is being done in the other indicators.

Other indicators that still use the old names need the same rename. I should check whether anything else in this file touches po through old members, for example in Plot or a PlotObject accessor. A test should check three things. The indicator compiles. SetBar is called for each bar, including bar 0. With plot objects enabled, a signal registers exactly one alert object and one sound object. With them disabled, the platform Alert path runs instead.